When a VideoControl is reinitialised while connected to a busy multicast stream, frames can stop arriving in the new pipeline. A push that fails during the pipeline swap should not end reception. Every Reinit should keep showing video, because the stream otherwise dies silently.

The connection manager's receive loop calls videoControl.PushBuffer with each datagram from client.Receive. Any exception breaks out of the while loop into the outer catch. While Reinit swaps the pipeline, a push can probably throw, for example against a pipeline or appsrc that is being torn down. At a high datagram rate that is likely to happen during some Reinit, and then the socket loop ends for good. I'll wrap only the PushBuffer call in a try/catch, log the dropped datagram with Dbg.WriteLine, and let socket errors still end the loop. I prefer this to guarding with locks inside VideoControl, because losing one datagram during a swap is harmless.

The test needs real load. I'll give Sender pattern and bitrate parameters and use snow at 8000 kbit/s so datagrams really do arrive mid-swap. I'll also move the Snapshot helper into the shared base class. The test connects, waits for _FrameWidth to reach 320, then calls Reinit 16 times. After each one it asserts that a snapshot file appears, which shows that frames reach the new pipeline.